Renumbering a duct run hangs Revit when one of the ducts in the run was drawn in the opposite direction to its neighbours. After I pick a duct and start the renumber, the walk along the run goes back and forth and never finishes, so no marks are written. Runs drawn consistently work fine and give 1, 2, 3 from the picked duct. Mixed orientations are common in real models, so the walk has to finish and write increasing marks whatever way each duct was drawn. The tests should cover this case and fail instead of hanging.

The renumber code picks the next point by comparing connector origins with startPointConnect and startPointDiscon using XYZ.Equals. That is an exact comparison of doubles. Connector origins and the computed start points will not always match to the last bit, and probably less often when a curve runs backwards. When the comparison misses, the method falls through to the hasEndConnector branch. That branch looks for a connected connector at startPointDiscon, which is probably the wrong end. So the walk can return the point it just came from and swing between two ducts for ever. I will switch every origin comparison there to IsAlmostEqualTo and test hasEndConnector against startPointConnect. I prefer that to special-casing reversed ducts, because it fixes the comparison that is actually wrong rather than guessing curve direction.

In the test helper, Run3D needs to be able to build the middle duct backwards, from 20 to 10. The connections must then swap which end of the middle duct is used. End 1 of the first duct meets end m of the middle one, and end 1 − m of the middle duct meets the third. With reversed false the helper behaves as it does today.

The existing test becomes a theory over both orientations. For the consistent run it still expects marks 1, 2, 3. For the reversed middle duct the walk starts from the run's other end, so the expected concatenated marks are "321". Comparing one concatenated string keeps the two cases readable side by side. Because the old failure is an endless loop, GenerateSheet.Start runs on a task that must finish within 10000 ms. That way a regression fails the assertion instead of freezing the test suite. I will also check the other renumber tests that use Run3D, since the new parameter's default should leave them as they are.